Validation of customs office codes and commodity codes rejects values that should be accepted. An 8- or 5-digit CustomsOfficeCode, or a 4-, 6- or 8–10-digit CommodityCode, fails attribute validation even though the documented pattern allows those lengths. Every length in the pattern needs to pass, so that valid declarations are not refused.

CustomsOfficeCode uses the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, and CommodityCode uses \d{2}|\d{4}|\d{6}|\d{8,10}. Neither is anchored. As I understand RegularExpressionAttribute, it runs one Match and accepts the value only if that match starts at index 0 and covers the whole string. .NET alternation is leftmost-first, so for "12345678" the first branch already matches "12". The reported match is two characters long, the length check fails, and a valid code is rejected. Only the shortest alternative can ever pass.

I will reorder each alternation from longest to shortest: 8, then 5, then 2 for customs codes, and 8–10, 6, 4, 2 for commodity codes. Wrapping the patterns in ^(?:…)$ would also work. Reordering keeps the pattern text identical in content to the schema facet and involves no anchor syntax. Inputs of a length between the allowed ones are still rejected. For "1234567", the longest branch that matches at the start takes five digits, which falls short of the full length. Greedy \d{8,10} takes all nine digits of a 9-digit commodity code. Tests should check that every allowed length is accepted and that lengths such as 3, 7 and 11 are rejected. Other properties with alternation patterns of the same shape probably have the same defect and still need a look.